The figure summary report gives wrong plan figures for a closed figure drawn in a sloping plane, such as a tilted rectangle made as a 3D polyline. Its "plan" area and length come out as the true sloping area and length, not the ones projected onto XY. So the sums row is off whenever a tilted figure is picked. The report should list each picked figure with its plan area, plan length and 3D length, and sum them correctly. Figures that were not picked must stay out of the report.

Today Area2D and Length2D in SupExtCurve check only whether the curve is planar. If it is, they return the curve's own Area, or its length up to EndParam. A rectangle in a tilted plane is still planar, so it never reaches the branch that projects onto the XY plane with the normal (0,0,1). It reports its sloping area and length as if they were plan values. SupExtEntity has the same fault for "AcDb3dPolyline": a closed Polyline3d takes Tmpp3d.Area directly. That is the area in its own plane.

My fix is to treat a planar curve as "as measured" only when its plane is level. Both functions will require that the minimum and maximum Z of the curve's GeometricExtents are equal. Anything else, planar or not, goes through the existing projection path. I prefer this over reading the curve's plane and testing whether its normal is vertical. The extents test is cheap, and it needs no plane object for curve types that give one awkwardly. The comparison is exact, which suits curves drawn at one elevation. A curve whose Z differs only by rounding noise would take the projection path, and that should give about the same result. The 3D polyline case in SupExtEntity should call SupExtCurve.Area2D so that both places agree. Other callers of Area2D and Length2D probably deserve a look, because tilted curves will now give them different numbers.

The test builds three figures in the summary report dialog: a sloping closed figure, an open 2D figure and a closed one that is not picked. It should pin down the sloping figure's plan area and length next to its larger 3D length. It should also check that the open figure shows zero area, that the sums row adds up the picked figures only, and that the unpicked figure's handle does not appear.